The tower window passes its required power to the team editor using a named argument for a combat-power limit, but the editor's constructor now expects the tower's required power under a different meaning. The tower's recommended power should reach the team editor correctly again, and the code should compile.

In BtnTeamEdit_OnClick the tower window sets the dungeon type to Tower and builds a TeamEditBiz with the attacker team, TeamEditType.Tower, and requirePower passed through the named argument _combatPowerLimit. The TeamEditBiz constructor is probably being changed alongside this so that the value is treated as a required or recommended power instead of a hard cap. That means the old parameter name no longer describes what the tower sends, and a named argument that no longer exists would stop the build. The smallest correct fix is to pass requirePower through the constructor's required-power parameter, _requirePower. I keep the named form rather than switching to a positional argument, because the constructor likely has several optional parameters and a position could silently bind to the wrong one.

Other callers of TeamEditBiz that pass _combatPowerLimit still need a look to decide whether they really mean a cap or a requirement. The OpenWindow callback and the existing flag handling stay as they are. A test should open the team editor from the tower and check that the editor's required-power value equals the tower's requirePower, and that no combat-power limit is set by accident.